Several back-end service methods still have no test coverage. Get_Max_Values, which returns the minimum and maximum customer yields from the notes, is missing from the list of read methods checked against seeded rows. Liking and disliking a note, and checking whether a filter name is already in use, are not tested at all. Because of this, a regression could go unnoticed: the wrong like type could be written, or duplicate filter names could be missed, including names with surrounding spaces. These methods need tests that pin down what they return and what they write.

The test class already has a theory that calls each read method through the service with arguments. Each row seeds a table with two rows, one that should come back and one that should not. It then checks that the response contains the expected text and leaves out the other row's text. The comment above it lists every method the theory covers, such as FillCcy, Get_Folders and GetRatingCodes. Get_Max_Values is not in that list, and neither the theory nor any fact exercises LikeProduct, DisLikeProduct or Check_Duplicate_Filters. These are the gaps to close.

Get_Max_Values takes no arguments and reads Note_Master, returning Min_Customer_Yield and Max_Customer_Yield. It fits the theory's pattern, so it gets a theory row and not a separate fact. I declare both columns as decimal so the fake backend types them the way the real table would. I seed "1.5,7.25" and "0,0" and expect "Max_Customer_Yield>7.25<" in the body. That confirms a non-integer value reaches the output unchanged. The method has no argument to filter on, so the second row probably has no principled reason to be absent from the response. I pass null for the excluded text, as the GetNotionalBands row already does, and skip the negative check. I also add Get_Max_Values to the comment so the list of covered reads stays accurate.

Liking, disliking and the duplicate check are different. The like methods write rather than read, and Check_Duplicate_Filters returns a boolean, not rows. The theory's "kept row / dropped row" shape does not describe them. I put them in their own fact, named for what they share: each one looks up the login's or the filter's existing rows. I seed Product_Likes with PL_Id 9 for note N1 and login U1, and Product_Like_Details with the same PL_Id for U1. This models a login that already has a detail row for the note, which is the case where the row gets marked. Both LikeProduct and DisLikeProduct with N1 and U1 should answer ">true<".

The response alone does not tell a like from a dislike, since both return true. So I also check the SQL the fake backend records. It must contain "set Type_VL='L'" and "set Type_VL='DL'". This pins down the value each method writes. If the two methods ever got swapped, or both wrote the same type, the test would fail. Existing facts already read _b.SqlOutput in the same way, for example the Get_Saved_Filters and folder assertions just above.

For Check_Duplicate_Filters, I seed Get_Filters with one filter named "Mine" and call the method twice. The name " Mine ", with leading and trailing spaces, must come back ">true<". That captures the edge case where a user types stray spaces and the name should still count as a duplicate, so the service presumably trims it before comparing. "Other" must come back ">false<", so the check cannot pass by always answering true. No login is passed to this call, so the test only claims the match is by filter name. Whether the service scopes the check by login is worth a look in the service code, but this test does not assume it.

No production code changes here; the work is coverage plus the comment update. The fact adds its seeded rows through the same _b.Rows helper and calls through the same Call helper as the rest of the class. It should behave consistently with the neighbouring tests and need no new test support.